Saving an agreement with an agreement length picked but no start date fails when the end date is worked out, so the save breaks. The save should go through and leave the end date alone when there is no start date.

When the save runs, the code computes dtAgrementEnd from dtAgreementStart whenever cboAgreementLength has a selection. It sets the end to start plus N months minus one day. The only guard is SelectedIndex > -1. If the start picker has no value, Conversions.ToDate on it fails, and the save stops partway. The existing comment even says that converting a missing start fails there. The fix is to also require dtAgreementStart.Value to be non-null before doing the calculation. That way the end date is simply not touched when there is no start. I could set the end to null instead, but that would discard anything the user typed into the end field, so I'll leave it as is. I'll update the comment to say the calculation is skipped without a start.

A test should cover three cases. A length with no start should save without error and keep the end value unchanged. A start of 2024-01-01 with a 12-month length should still give 2024-12-31. No length with a start set should leave the end untouched, as it does now.